The standalone game player has no friends and no last week's ranking, because only the test harness fills in the KTPlay service's friend and ranking data. The player should get friends, their scores and last week's ranking from a friends file (GAME_FRIENDS or --friends). Tests should then use that same data.

Today the Play harness does two things. In its constructor it replaces KTPlay.lastWeek with an empty list. In Boot it rebuilds KTPlay.friends from Server.State.friends, copying sno, name and highScore into KTUser. So the game server's friend list is the only source of KTPlay's friends, and outside the tests KTPlay knows no one. I want KTPlay itself to own this data and load it from a friends file, so the standalone player can show friends and a last-week ranking. Once KTPlay loads its own data, probably while booting, the harness must stop resetting lastWeek and stop overwriting friends. If it kept doing so, it would wipe out what was loaded. Clearing KTPlay.scores in the constructor stays as it is.

This changes how tests set things up. They now call Boot first and then edit KTPlay.friends, or add to KTPlay.lastWeek, before going on with BootToLobby(false) or LogIn(false). They no longer edit the server's friends. The loaded data probably already holds the friends, such as Momo, so tests only add the player's own last-week entry. That entry's id needs checking, since tests now write "me" rather than the device identifier. The tests should pin down that friend scores edited after Boot reach the lobby ranking and grade logic, and that the last-week ranking popup still appears and then finishes.